The cheque, bond and payment-order code in the receipt service is hard to read. Several names are misspelled or unclear. The private helper that generates the next cheque/bond reference number is called `ReferanceIncrementLastNumber`. Callback results are named `paymenOrdertCallback`. Bank fields are held in locals like `cSck_banka_adres1` and `Sck_TCMB_Banka_kodu_`, and the span steps are named `spanA` to `spanD`.

I want clear English names throughout, including at the call site in the other part of the class. The exchange-rate call for USD should pass the currency in the type the service expects. Behaviour must not change: same documents, same bank fields, same reference numbers.

This is a readability cleanup. In the receipt flow, each time `paymentOrderDal.AddCallback` or `UpdateCallback` runs, the result goes into a variable named `paymenOrdertCallback`, and there are three such places. The value is never used after that. It only exists so the `?? throw new BusinessException("Evrak kaydı gerçekleşmedi.")` guard has somewhere to land. I rename it to `paymentOrderCallback` and keep both the guard and its message as they are.

The bank-related locals in the non-cash, non-credit-card branch are named after column names with odd prefixes and a trailing underscore. Those names hide what the values are. The values are the bank's name and branch from `Bank_V16` (`ban_ismi`, `ban_sube`) and its TCMB bank, branch and city codes. I rename them to `bankName`, `bankBranch`, `tcmbBankCode`, `tcmbBranchCode` and `tcmbCityCode`. They still start empty and are only filled when `chequeAndBondType` is `SenetCekTipi.KendiCekimiz`. They still flow into `sck_banka_adres1`, `sck_sube_adres2` and the three `Sck_TCMB_*` properties of the new `PaymentOrder_V16`. The entity property names stay untouched, because they map to columns.

The reference helper gets the most attention. `ReferanceIncrementLastNumber` builds a prefix from the type prefix, the company order number, the branch number and the current year. It then fetches the highest `sck_refno` for that type that matches the prefix followed by eight characters. If nothing matches, it returns the prefix plus `00000001`, and it does the same if the last eight characters don't parse as an int. Otherwise it increments the counter, formats it with `D8`, and joins it to everything before the last eight characters of the found reference. I rename the method to `ReferenceIncrementLastNumber`, the prefix to `refPrefix`, the fetched string to `lastReferenceNo`, and the spans to `lastReference`, `lastCounter`, `nextCounter` and `prefix`. The result is still taken from the stored reference's own leading part, not from the freshly built `refPrefix`, so output is identical.

The method is private but is called from another file in the same namespace. That is probably a partial class, so the call site that assigns `dto.Detail.ReferenceNo` has to change in the same step or the build breaks. I'll also search for any other callers or reflection-based uses of the old name, though I doubt any exist.

The one non-rename is the `GetExchangeRate` call for `ParaBirimleri.USD`. It currently casts to `int`, and I switch it to `byte`. That probably matches the currency parameter type on `commonService`. The `int` version likely compiled only because a constant enum cast converts implicitly when it fits. Before changing it, I need to check whether `GetExchangeRate` has overloads, so switching the cast doesn't pick a different one. The value itself doesn't change.

Since nothing here should change behaviour, the tests should pin the reference generator down on its existing cases. With no matching reference it should yield the prefix plus `00000001`. A last reference ending in `00000041` should yield one ending in `00000042` with the same leading part. A last reference whose trailing eight characters aren't numeric should fall back to `00000001`. A test of the bank branch should check that a `KendiCekimiz` cheque copies the bank's name, branch and TCMB codes onto the new payment order, and that other types leave those fields empty.